On the level select screen the avatar locator button shows the same orientation whether the camera is above or below the avatar, so when the camera is below it the button does not indicate the correct direction. Separately, once lives have counted as full, the life timer and buy-life button never come back after lives drop below the maximum again. Both should track the current state.

In CheckCameraAndAvatarPosition, the branch for the camera being more than one orthographic size below the avatar sets the button's eulerAngles to (0, 0, 0). When the avatar is above the camera, the arrow should point the other way, so I turn it half round to (0, 0, 180) and leave the other branches alone. A test should place the camera below that threshold and check the z rotation is 180 and the button is active.

The lives problem is in SetUIElements. Its whole block is guarded by !isLivesFull, and once the full path sets that flag nothing clears it. Lives spent afterwards, or unlimited lives running out, therefore leave the timer stopped and the buy button hidden. I could hunt down every place that spends a life or ends unlimited lives and reset the flag there, but that spreads the fix and is easy to miss. Instead I also enter the block when CurrentLife is below MaxLife. The existing full check still counts permanent or temporary unlimited lives as full, so a player who has them stays on the full path even below the maximum. In the not-full branch I set isLivesFull back to false before calling UpdateTime. A test should fill lives, lower CurrentLife with no unlimited lives, and expect the purchase button to come back and the timer to run again.